Story lookups ignore case until the stories file is parsed, and from then on a name must match its exact case. Emotion word lists behave the same way. Lookups should ignore case both before and after parsing, so the behaviour doesn't change once data loads.

The StoryDAO constructor builds Stories with StringComparer.InvariantCultureIgnoreCase. Parse then assigns the result of JsonConvert.DeserializeObject straight to Stories. That dictionary uses the default comparer, so the case-insensitive one set up earlier is thrown away, which the existing comments admit. I want to keep the deserialization and wrap its result in a new Dictionary built with the same InvariantCultureIgnoreCase comparer. The simpler alternative of reusing the constructor's dictionary and copying entries into it would also work. Wrapping keeps Parse a single assignment and matches the constructor.

One edge case: if the JSON holds two keys that differ only in case, the copy constructor will probably throw on the duplicate. That seems acceptable for data files. EmotionsDAO.Parse has the same bug and needs the same fix, and its class summary and comments need updating to say lookups ignore case. A test should load data and then look a story up by a differently cased name.